When someone opens an existing transfer (Traslado) in the personnel action screen, frmAccionPersonal, the department combo should show the department the employee is moving to. It should not show the department they are leaving. The approval screen already reads a transfer's department this way. If the two screens disagree, a supervisor reviewing or editing a transfer sees the wrong destination. Nothing currently guards this. I want an automated check that a saved transfer, reloaded into that form, shows its new department, so a regression fails the suite before anyone acts on a wrong department.

The form loads a saved action through `CargarAccionPersonal`, keyed by the action id. Which fields it fills depends on the action type held in `_Tipo`. For a transfer, the destination department is stored in the department slot of `clsInfoAccionPersonal`. The employee record carries the department they currently belong to. The doc comment's premise is that the approval screen reads the stored slot for this type. So the personnel action screen must read that same slot, not fall back to the employee's current `CodigoDepartamento`. That fallback is the easy mistake, because both values look like department codes.

The test needs two departments so the two readings give different answers. I create D8 (BODEGA) and D9 (EMPAQUE) under a dedicated company, `IdEmpresa + 9`, which keeps it clear of the other tests' data. I put the employee in D8 and record a transfer to D9. If the form shows the employee's department, the combo reads "D8". If it shows the action's destination, it reads "D9". The assertion is on "D9", so a regression that confuses the two fails rather than passing by coincidence.

Driving the form needs care. I show it, then set the private `_Tipo` field by reflection to `Tipos.Traslado`, because the caller probably sets that before loading and the loading logic likely branches on it. Then I invoke `CargarAccionPersonal` with the inserted action's id and read `cboDepartamentos.Value` through the existing `Campo` helper. Everything runs inside `ConMensajes`, so any message box the form raises does not block the run. The form is disposed by its using block. The action is inserted with state `Anulado`, and I expect that to keep it out of any pending-approval flow while still letting the form load it. It is probably worth confirming that loading does not filter on state.

Cleanup goes in a finally block so a failed assertion leaves no rows behind. It deletes the action only if an id was assigned, then the employee, then both departments. Deleting in dependency order avoids foreign-key trouble. No production code should need to change if the form already behaves correctly. If the assertion fails, the fix belongs in how `CargarAccionPersonal` fills the department combo for transfers.